The deprecated-setups check still reports its failure through an older result name. It should return the result name that the rest of the bootstrapper now uses. Its DoWork signature should also drop the tuple element names so it matches the other setup tasks.

VerifyDeprecatedSetupsInstalled.DoWork blocks on the scan. It keeps only the last matching entry's setups and returns a tuple. Cancellation comes first. A null or empty result counts as Success. Any remaining setups give TaskResult.DeprecatedSetupsDetected. The signature names its elements result and skippableMessages. Related tasks are being moved to TaskResult.DeprecatedSetupInstalled, TaskResult.WindowsUpdatesRequiresRestart and TaskResult.PrerequisiteRequiresRestart, and their overrides to an unnamed (TaskResult, string[]). Left as it is, this file falls out of step with those tasks, or stops compiling once the old member is renamed.

I change only the enum member and the signature. The evaluation order and the empty message array stay exactly as they are. The DoWork tuple carries no element names, so any caller that reads .result or .skippableMessages probably needs a look. The same goes for code that maps TaskResult values to finish statuses or UI text under the old name. A test should pin down three cases: a canceled run returns Canceled, a non-empty last match returns DeprecatedSetupInstalled, and an empty or missing last match returns Success.